The Matrix properties (Operation, Reverse, ResultModifier) still pass VPropertySortFlags.Default explicitly to their Sort attributes, unlike simpler usages elsewhere. The sort declarations should be reduced to the plain ordering value with no change to how these properties are ordered or displayed, keeping the attribute usage consistent across the codebase.

Right now Operation, Reverse and ResultModifier each carry Sort(-3, VPropertySortFlags.Default), Sort(-2, ...) and Sort(-1, ...) in the "Matrix" category. Passing VPropertySortFlags.Default explicitly says nothing beyond the order value. It is noise, and it probably stands in the way of a wider cleanup of how Sort is declared. Other attributes in the project use different forms, such as SortAttribute(11, 1), so I keep the order values and drop only the flags argument.

I am assuming that the single-argument Sort constructor falls back to the default flags. I still need to check that overload, and that nothing reads the flags expecting them to have been set explicitly. Other files get similar edits, so every call site that passes VPropertySortFlags.Default needs a search. A useful test checks that the three Matrix properties still come out in the order -3, -2, -1 with the same flags as before.